The allot query line report filters on the wrong value when a user picks an ETypeID. The @ETypeID stored-procedure parameter is given the EID value, so the selected type is ignored and the rows come back mis-filtered. It should filter by the chosen ETypeID.

Right now the parameter list sends @ETypeID from queryParams.EID. The comment even says the ETypeID copied earlier is never sent. That means the type filter the user picks never reaches the query. If EID is empty, the filter is dropped. If EID is filled, an ID of another kind gets matched against a type column. The nearby parameters @PID, @BrandID, @KInID and @KOutID each come from the query field of the same name, so this one is the odd one out and almost surely a slip.

The fix is to send queryParams.ETypeID.AsEmptyIfNull() and update the comment to match. I keep the AsEmptyIfNull wrapper, so "no type chosen" still reaches the procedure as an empty value, the same as the other filters. I should check whether EID is passed anywhere else. If the procedure has no parameter for it, EID may simply have no effect now. A test should build query params with different EID and ETypeID values and assert that @ETypeID carries the ETypeID. It should also check that a null ETypeID becomes empty.